The settings page in the property grid can't be opened on Mono when no receipt station has been chosen. Reading the Reciept Station row throws, and Mono then rejects the whole page, which is the very page where the station is picked. The page should open, and the unset row should say why it is empty.

Right now the RecieptStation getter on BaseCompanyInfo returns thisMachineSettings.RecieptStation.StationName with nothing around it. The doc comment says it follows the Drawer pattern, and that the getter needs the inner RecieptStation to be set, so the getter throws on a fresh configuration. Windows' property grid handles a throwing getter for just that row. Mono's grid fails the whole page, so the user can never reach the control that sets the station.

I'll catch the exception in the getter and return ex.Message, so the row explains the missing station the same way Windows does. The setter stays as it is. Drawer probably has the same getter shape and should be checked too. A test should read RecieptStation with no station configured and get the message back, not an exception. It should also confirm that the StationName comes back once a station is set.